The hotkey tests never press a key. They feed the main form a hand-built hotkey message. So if a hotkey is not really registered on the display, or is not registered again after a restart, or still fires after it is cancelled, the tests still pass. The tests should send real global key presses, as a user would, and confirm the sound plays.

The shared UI test helpers can start the main form, pump the message queue with Wait, and read private fields. Nothing in them touches the real display. The hotkey test builds a message with Message.Create(main.Handle, 786, (IntPtr)3, IntPtr.Zero) and hands it to WndProc. That skips registration entirely. I want a helper that runs xdotool through Process.Start with UseShellExecute off and standard output redirected, and returns what xdotool prints, trimmed. A second, small helper sends "key ..." and then calls Wait(500), so the hotkey message is handled before Played inspects the result.

Returning the output matters beyond key presses. The new second-start test uses xdotool search to find a visible window named OK and sends Return to it. Search can print several window ids on separate lines, so the caller takes the first. xdotool has to be on the path, or Process.Start fails, and a display has to be available. Because the key press is global, it does not depend on which window has focus.

The hotkey test should pin down three cases: ctrl+b plays 3多人笑声.mp3 after the hotkey is set, it plays again after the form restarts, and it plays nothing once the hotkey is cancelled.